On Mono, switching between devices in the device configuration panel corrupts settings. When the panel is rebound or disabled, resetting the controls writes default values into the previous or next device's configuration. Existing device settings must stay as they are when the selection changes.

Before UpdateDevicePortBindings adds new bindings, the panel code calls c.DataBindings.Clear() on each control, since a second binding for the same property throws. After that it resets the controls, for example CheckBox values. The disabling path does the same: it clears bindings, disables each control and resets its BackColor. On .NET, clearing detaches the binding. Under Mono, a cleared binding apparently still pushes the control's value back to its data source. The resets then end up in whichever device object the binding last pointed at.

The fix that changes least is to set DataSourceUpdateMode.Never on every existing Binding before clearing, in both places. That stops any write-back while keeping the clear-then-rebind order the comment requires. Resetting controls before clearing would not help, because those writes would go straight into the old device. Other places that clear DataBindings probably need the same check. A test should change device selection and the disabled state, then confirm the properties of the old and new devices are unchanged.